When previewing a skill-strengthening item on a student or yokai card, the previewed card does not keep the card's real experience, so its level and experience can come out wrong. Using the all-skill item on a yokai card that has no quest skill also fails instead of being refused. Previews should match the real card, and that item should be cleanly rejected.

Both dry-run paths build the after-card by passing baseCard.Exp into the StudentCard and YokaiCard constructors. Everywhere else those constructors take the card's total experience. Exp is probably a partial or per-level value, which would explain why the preview drifts from the real card. I'm switching both sites to baseCard.TotalExp so the preview keeps the exact experience and level of the card it copies. Skill levels and limit break already come from the base card, so nothing else there needs to change.

For ItemType.StrengthenYokaiQuestAllSkill, the code adds baseCard.QuestSkillVO to the skills list without checking it. A yokai card with an empty skill slot therefore puts null into the list, and the existing comment admits that StrengthenQuestSkillDryrun fails on that. I'd rather skip the null than add null handling inside the dryrun. An empty list means nothing can be strengthened, and the surrounding logic probably already refuses the item in that case. I still need to check that the refusal really happens downstream. Tests should cover three things: a preview whose total experience and level equal the base card's, for both card kinds; the all-skill item on a yokai card with no skill, which should be refused without an exception; and the same item on a yokai card that has a skill, which should still work.